In the HttpTool singleton getter, the local variable holding the tool's GameObject is called `obj`, which says nothing about what it holds. Rename it to something descriptive so the lazy-creation path is easier to read, with no change in behaviour.

The `instance_` getter on HttpTool looks up a GameObject by `OBJ_NAME`. If none exists, it creates one, marks it `HideAndDontSave` and passes it to `DontDestroyOnLoad`. It then adds the HttpTool component and caches that component in `instance_`. The local holding that object is named `obj`, which is too generic for a value that is the tool's host object. I'm renaming it `toolObject`, matching the same kind of cleanup elsewhere: `num` becomes `nameIndex` in HorseBoard and `array` becomes `cardLevels` in ItemBagBaller.

This is only a rename. Every use is inside this getter, and all of them have to change together: the find, the null check, the creation, the hide flags, the `DontDestroyOnLoad` call and the `AddComponent`. Nothing outside the getter sees the local, so no other code needs to change. The lookup-then-create order and the conditions stay exactly as they are. No new test is needed beyond confirming that it compiles and that the getter still returns one component attached to the named object.